A saved level that places a building variant such as the 4x4_2 stamp ("building4x401" next to "4x4_201") does not load properly in the editor. Both buildings should come back intact when the file is opened, so levels that use variant stamps survive a save-and-load round trip.

In ScriptLevelEdit the size of a building is parsed from its id. The code strips "fatbuilding" and "building" from the id. It then reads the length and width around the 'x', and the index of 'x' picks between one and two digit lengths. A variant id like "4x4_2" keeps its "_2" tail, so the text after the 'x' is "4_2" rather than a plain number. The size parse probably throws or gives a wrong width, and the stamp does not load whole. My fix cuts everything from the first underscore onward, before the 'x' handling, so "4x4_2" reads as 4x4.

I am choosing to truncate rather than add a separate case for each variant name. The variant does not affect the footprint, and truncating covers any "_n" suffix. Ids without an underscore are left untouched. I still need to check that no size id legitimately contains an underscore. The test writes a v2.txt level with one 4x4_2 church and one plain 4x4 church, loads it through the load UI, waits, and asserts that Items(2) holds exactly two entries.